Three problems on the People side. If the first People load fails (for example, the phone is offline), coming back and opening People again while online crashes instead of showing the friends list. In the trial, tapping the same friend a second time asks nothing, because the pick is never cleared; each tap should bring up the "paid version" prompt. And a friend's album still offers the share menu item, though upload, edit and delete are already turned off there. Friends should see their contacts after a failed first try, and other people's albums should not offer sharing.

When the contacts view model merges a freshly fetched catalog, it starts with catalogUpdated false. It then walks this.ContactGroups by index, comparing each old group with newGroups[i]. The existing comment already says ContactGroups must be loaded or this loop throws. That is exactly the failed-first-load case: the earlier attempt left ContactGroups null, so the retry fails on ContactGroups.Count. I would rather make the merge treat "nothing loaded yet" as an update than special-case the failure path elsewhere. Setting catalogUpdated to whether ContactGroups is null, and guarding the loop condition against null, makes the new groups get published. Whatever follows the loop and reacts to catalogUpdated probably assigns them, but I need to check that.

For the trial prompt, FriendsLongListSelector_SelectionChanged shows the buy message and returns, but SelectedItem keeps the contact. Picking the same contact again changes nothing, so no event fires and no prompt appears. Clearing SelectedItem after the prompt fixes that. Clearing raises SelectionChanged again with no item, though, and I don't want a second prompt for it. So the trial branch should only run when there is a selected item. The null selection then falls through to the existing null check further down, which asks nothing. This needs a short comment, because the ordering matters.

The album tile page enables its app bar controls from ownAlbum. Share is simply missing from that list, so I'll give it a named constant beside editAlbum and deleteAlbum and set it the same way. I should confirm that the menu item's name in the page markup is "shareAlbum", or FindMenuItem won't find it.

For testing, the friends test should go offline first. It points PHOTO_SERVICE_URL at a port with no listener, opens People, waits until IsContactsLoaded is true and progress has stopped, and asserts ContactGroups is null. Then it presses back, restores the URL, and opens People again. That only works if the test redirect reads PHOTO_SERVICE_URL on every request instead of capturing it once in RegisterPrefixes, so the Redirect creator must change too. The trial part sets SelectedItem to the same contact twice and asserts the message appears exactly twice in the output, which I'll count with a regex. That pins down both the re-prompt and the absence of an extra prompt from the cleared selection. The friend's album check gains an assertion that shareAlbum is disabled.